Dragging the window's resize grip can leave the game stuck in a dragging state. If the grip loses pointer capture mid-drag, releasing the mouse does not end the drag. A drag cut off without any release survives into a new game. Either way, the camera stops edge-panning. The release point can also be lost, so the window ends slightly off from where it was dropped. Edge-panning should pause only while some grip is actually being dragged.

Right now `OnPointerUp` returns early unless the grip root still holds pointer capture. A drag whose capture was lost never reaches the cleanup, so `s_pointerId` stays set and `EdgePanPrefix` keeps reporting false. When the window is rebuilt for a new game, I already call `SetDragActive(false)`, but `s_pointerId` is left alone, and the prefix tests `s_pointerId < 0`. So a stale pointer id still blocks edge-panning. The prefix also sees only this assembly's drag state. If several mods ship this code, the installed prefix may belong to another assembly and miss a drag of our grip. Switching the prefix to `IsDragging` should fix that, since its flag probably covers every copy; how it is shared still needs a look.

In `OnPointerUp` I will end the drag whenever the pointer id matches, and apply the release position only while capture is held. `Apply` is limited to one move a frame, so I reset `s_lastApplyFrame` first. That way the release point is not dropped when it lands in the same frame as the last move. On window build I clear `s_pointerId` as well. A test should send a pointer down, release capture, send a pointer up, and check that edge-pan runs again. It should also check that a drag with no pointer up ends once a new game builds the window.